When a round ends at a baduki table, the player's own game history stays empty and the result chat messages never appear. The money update can also crash: if a seat has no recorded bet (zero), working out the win/loss multiple throws a division error. This breaks the end-of-round display. Each finished game should add a line to the player's history showing win or loss, the cards and the amount. Result messages should go to the chat. A zero bet should still show the money change, just without any "xN" multiple.

Right now `AppendMyGameHistory` and `AppendResultChat` have empty bodies, so the result data that reaches them is simply dropped. For the history I append a line to `m_StateCtrl.m_lblHistory`. It reads "승" or "패" depending on whether `nWinFlag > 0`, then the card string, then the money. The money goes through `API.IntToHanPayStr` followed by `API.WON`, so it is formatted the same way as the other won amounts. For result chat I reuse the existing `AppendChat(stColor, strChatMsg)` and do not write a second path into the chat box. The history label probably grows without limit over a long session, and that still needs a look.

In `BadukiMoney` the change is divided by `BaseMoney`, which is that seat's last bet. Both the gain branch and the loss branch compute `(int)(change_money / BaseMoney)`. When a seat has no bet recorded, `BaseMoney` is 0 and the long division throws. I guard both conditions with `BaseMoney != 0 &&`. That way a zero bet falls through to the plain display with no multiple, and I don't have to invent a fallback value. I also update the doc comment, which currently describes the throw.

Tests should check three things. A history line must show the win/loss word, the cards and the formatted amount. A result chat message must land in the chat. A money update for a seat with no prior bet must show the change without throwing and without an "x" multiple. It is also worth checking that a gain of 1500 on a 500 bet still shows "+1500x3".